Sending friend invitations has three faults. The sender's first name goes into the invitation e-mail's message exactly as typed, markup included, while the message text is already cleaned. The unsubscribe link breaks for addresses with characters such as "+", so friends like "ann+x@…" cannot opt out. The call can also report Success when no invitations were sent. Invitations should work correctly for all three.

In the AccountInviteFriend branch, the personal-message paragraph is built from fromF and msg. Only msg goes through SanitizeString.RemoveDangerousCharaters, so the first name reaches the body raw. I'll run fromF through the same helper, which keeps both parts consistent and means a name like "<i>Rita</i>" ends up as "iRita/i". The unsubscribe URL appends toAddr unencoded after "&email=". A "+" in the address then comes back as a space, so the opt-out row never matches. I'll wrap it in HttpUtility.UrlEncode. The unsubscribe page currently calls HttpUtility.UrlDecode on a value that Request has already decoded. That second decode must go, or the "+" would be lost there too.

For the result, Success is set after the #endregion, outside the block that queues the e-mails. I'll start the branch with an Error result and set Success only inside that block. That way a path that skips the sending no longer reports success, and probably no longer leaves a stale value either. The tests should invite a "+" address, follow the href taken from the queued body, and expect "Unsubscribe successful" and an EmailOptOut row for that address. They should also invite with a marked-up first name and check the stripped text in the body.